If one player is waiting and then the other becomes the one waiting, both waiting bubbles show at the same time. The first bubble stays lit after it no longer applies. Only the bubble for the player who is actually waiting should be visible.

In `Update`, the `waiting` script checks `getPlayer1()` and `getPlayer2()` on `gamecontrol`. The player1-only branch enables `waitingBubble1`'s SpriteRenderer, and the player2-only branch enables `waitingBubble2`'s. Neither branch touches the other bubble. The existing comment notes the result: going straight from one waiting player to the other leaves the first bubble on until the else branch runs. The else branch probably hides both, but it only runs when neither single-player condition holds.

The fix is for each exclusive branch to set both renderers. It enables its own bubble and disables the other, so the state no longer depends on what happened in earlier frames. I'll remove the stale comment, since the behaviour it describes will no longer exist. A test should flip directly from player1-only to player2-only and back, and check that exactly one bubble is enabled on each frame.